Two problems affect the Guest agent, and the Owner agent has the same ones. First, the price observation is computed wrongly: only the lowest appraisal is scaled down, so the agent receives a huge raw price instead of a small margin. Second, the 10-day and 20-day clear rewards are added on every frame of the end-of-day phase rather than once. The result is skewed training. The observation should be the scaled margin, and each clear reward should be paid once per day's end.

In CollectObservations the expression finalPrice - appraisedPrice_min / 100000 binds the division first, so the agent observes essentially the raw final price. I want the margin of the final price over the lowest estimate, scaled. That means parenthesizing the subtraction and dividing by 100000f. The float literal keeps the small fraction from being truncated to zero by integer division. The Owner has the identical expression and needs the same fix, so both observation vectors agree.

The reward issue comes from the process == 3 block, which runs every frame of the end-of-day phase. The clear branches test dayCount >= 10 and dayEventManager.process == 3, and the second condition is always true inside that block. So reward02_10dayClear and reward03_20dayClear are added once per frame for the whole phase. I'll add a protected dayCleared flag on CharacterAgent. It is set true at the end of the process-3 block and reset to false in an else branch when the phase is not 3. The clear branches then check !dayCleared, so they fire on the first frame only. A per-day counter would also work, but the flag is simpler and resets naturally each day. The fail branches end the episode, so they already fire once. A test should check that the observation at the margin's index equals (finalPrice - min) / 100000f for both agents. It should also check that an agent at day 10 collects the clear reward exactly once across several end-of-day frames.